The electric hit effect doesn't animate. Playing it is supposed to step through its sprite-sheet frames and then hide the renderer. Instead it keeps restarting on the first frame, or it fails because the renderer was never looked up. Hit feedback should animate once and then vanish.

In HitAnimationElectric, ChangeUV sets indexUV back to 0 every time it runs. Each tick therefore writes frame zero's UVs from the uvs table, and the animation never gets past its first frame. The likely result is that the end-of-sequence branch that hides the renderer is never reached. Awake also never assigns meshRend, so whatever later touches the renderer would likely fail unless something else fills it in. That still needs a check in the base HitAnimation class. My fix is to drop the per-call reset so the index advances across calls, and to fetch the MeshRenderer in Awake. I am not moving the reset into Play, because I don't know yet whether Play or Init already resets the index. I should check that, so that replaying the effect starts from frame zero.

The test builds an object with a MeshFilter and a MeshRenderer, adds the component, calls Init and Play, and runs for eight times the speed. That is enough time for the effect to cover its seven frames. The test then asserts two things: the renderer is disabled, and the first UV of the mesh equals the last frame's value, (0.5, 0).